The credits screen code, and a few other MonoBehaviours, carry cryptic abbreviated locals and temporaries that are used once and then dropped. This makes them harder to read. I want this code tidied so names say what they hold and no one-off locals remain, with no change in what appears on screen.

In CreditsUI, the loop over creditsDatabase.credits instantiates creditEntryPrefab into a local called cE and parents it under creditEntryParent. It then stores the CreditsEntryUI component in cEUI only to call SetContent(creditEntry) once. The two-letter names tell a reader nothing. The component local exists for a single call, so I will rename cE to creditEntryObject and chain GetComponent<CreditsEntryUI>().SetContent directly.

Behaviour must not change. Instantiate, SetParent and SetContent happen in the same order. If the prefab lacked CreditsEntryUI, the old code would already have thrown a null reference at SetContent, and the chained call fails the same way. I am not adding a null check that would hide a broken prefab. The same cleanup applies in HitsplatSpawner, where a fetched Hitsplat component is only used to reach back to its own gameObject. It also applies in CampfireManager, where an unused shortCode local sits next to a null-then-assign gameWorld. No test is needed beyond confirming the credits list still fills and sizes as before.